After the effects pack is bought, the Flange, Echo and Distortion knobs that were locked still do not respond to dragging, so the purchased effects cannot be used. Unlocked knobs should turn like any other, and locked ones should ignore touches until purchase.

Right now `Knob` chooses one collider by the `locked` flag. A locked knob gets a BoxCollider and never a SphereCollider, and every other knob gets a SphereCollider. UIKnob reuses the SphereCollider, so a knob created locked has nothing for UIKnob to work with. When the lock code later enables the BoxCollider after purchase, the touch probably registers but the drag never changes the parameter. Swapping colliders at purchase time would mean changing the lock and unlock code, which already toggles the BoxCollider. A simpler fix is to keep the construction uniform: every knob gets a SphereCollider, and a locked one also gets a BoxCollider with its SphereCollider starting disabled.

I still need to check how the SphereCollider ends up once the lock is lifted, and whether UIKnob needs it enabled or only reads its size. I also need to confirm that nothing else looks up a knob's collider by type and would now find two. The tests should drag a locked LeftFlange and require that the press goes unreached and the parameter stays at 0. After the purchase, the same drag should move LeftFlange's flange value to about 0.5.